On the accommodation contract screen, after clicking a day in the list and deleting it until none (or only the last) remain, adding a new day and saving it does not work reliably under Mono. Deleting a row and then entering a fresh day should save normally.

The screen listens to ParentView.ListChanged. When an item is deleted and the grid's CurrentRowIndex is at or past ParentView.Count, it unbinds AccomContGrid by setting DataSource to Nothing. That drops the list but leaves the focus where it was, in the grid the user just clicked. The documentation for ShowListWhileBrowsing describes the hazard: a grid that is alive takes the focus and, once left, ends the new record. So a later AddNew probably starts with the grid still holding the focus, and the new day is lost when focus moves to the fields.

DataForm already has UnbindList(Grid, Leave), used for a new row. I will call it here with n_accomcont_AccomRoomType_UniId, the same Leave control the screen passes to ShowListWhileBrowsing, so both paths unbind the same way. DataForm's empty-list branch also switches to UnbindList, so the shared code agrees. A test should click day 2, then the only day left, delete each, check that ParentView.Count is 0, add a day with an amount, save it, and check the stored row.